Inside the TalviNex namespace, the bare name `Quest` is about to become ambiguous. Every place that means Quest Machine's quest type has to keep resolving to that type, so the project still compiles and serialized quest lists, delivery utilities and save migration keep working unchanged.

In this file, `_quests` is a serialized `List<Quest>`. `FetchQuestInstances` walks that list and asks `QuestMachine.GetQuestInstance(quest.id.value)` for a copy of each quest. It yields copies, not the originals, because the originals cannot be destroyed while localization still depends on them. Every one of those `Quest` references resolves through the usings to Pixel Crushers' type. Once another `Quest` type can be seen from inside the TalviNex namespace, the bare name either becomes ambiguous or binds to the wrong type. I fully qualify it as `PixelCrushers.QuestMachine.Quest`. I do not rename the other type, because a rename would spread further. A using alias is also possible, but it would have to be repeated in every file, and the full name is explicit at each use.

Qualifying the name changes no behaviour. The serialized field's type is the same, so existing asset references should still bind. The same edit is needed in the NPC info records, the top-priority quest lookup, `DeliveryQuestUtility` and the migration helpers. The real check is that the project compiles and that the quest lists in the inspector still load.